When the player's corps are deployed into a battle, their units lose the soldier table's slot-to-skill mapping: the corps' skill levels overwrite it, and the levels are not placed where the skill-tree setup reads them. Units should fight with their configured skills at the corps' levels.

SetUnitSkillLevels currently walks _skillList and writes corps.GetSkillLv(i + 1) into _skillTreeDic under each skill id. But _skillTreeDic maps a slot to a skill id, so it ends up holding levels keyed by skill id on top of the soldier table's slots. It also returns early whenever _skillTreeDic is null. The per-skill-id levels belong in _skillInfoExtDic, which is what InitSkillTree reads. I'll write there and leave _skillTreeDic untouched. The guard then only needs _skillList, and I'll create _skillInfoExtDic when it is null, because a unit without one would otherwise have its levels dropped.

The index-to-level mapping (position i maps to skill level slot i + 1) stays as it is. A test should load a battle with corps 301/302 deployed, start the fight and check that both armies lose hp to their units' own attacks. That shows the skills resolve and fire. Other callers that read _skillTreeDic as levels probably need a look.